In the data-send step of the 1830 programming sequence (state 5), the handling of a write-data acknowledgement is harder to read than it should be. The address match against ProgAddress is checked once in the outer condition and then again in an inner condition that can never be false, which adds a redundant block and an extra indentation level. Please simplify this branch so it reads plainly, with the explanatory comments kept in a sensible place. Programming behaviour must stay exactly the same: same address stepping, progress display, resend-on-timeout and exit handling.

In case 5 the outer if already requires both F_WriteDataAck and WriteDataAddress == ProgAddress. Inside it, the code tests WriteDataAddress == ProgAddress a second time before doing anything. Nothing between the two tests changes either value, so the inner test always holds. All it does is add an indentation level. The comment about ignored acknowledgements sits inside that redundant block, even though it describes what the outer condition does: an ack for another address falls through to the else-if chain and the timeout resends the block.

I am removing the inner if and moving its body up one level. I am also moving the comment above the outer if, where it describes the condition it belongs to. I could instead have dropped the address term from the outer condition and kept the inner one. That would change control flow: an ack with a mismatched address would enter the branch and skip the F_ProgFlashNotErased and timeout branches that follow. So the outer condition stays as it is. The body does the same things in the same order. It advances ProgAddress by 128 and applies the 4096-to-12288 jump. Then it either calls ShowPercent, resets WriteDataAddress to 0xFFFFFFFF, clears F_WriteDataAck, calls Send1830DataLine, sets AIterations to 5 and calls ProgTimeSet, or it appends the completion text, calls SendCmd with ACmd1830_Exit, sets AIterations to 5, calls ProgTimeSet and increments AAutomate.

I am deliberately not touching the address jump here; whether skipping that range is right needs a separate look. Nothing outside this branch needs to change. A test should drive the state machine with an ack at the current address and check that the next block goes out at ProgAddress + 128, or at 12288 after 4096. It should also check that an ack at another address leaves ProgAddress unchanged and ends in a resend through the timeout path. Finally, it should check that reaching AppCodeSize sends the exit command and advances AAutomate.